The test tree nodes for mbed projects are hard to follow because the test info they read exposes members with unclear one-letter names, `c` and `d`. `c` decides whether a test is shown as enabled or excluded, and `d` holds the test case. These members should have descriptive names so the node code and its comments say what they mean. Separately, the enable command on a test file node should return the handlers that took the command as a proper command-handler array. Today it hands back the raw test-case-provider array.

`TestFileItem` reads `info.c` to choose between the Test icon with a "(loading...)" name and the ExcludedTest icon with the canonicalized full path. It reads `info.d` for the test case's `Name` and `FullPath`. The state-matching check compares both members against `CurrentState`, and the state's test-case property returns `_Info.d`. Even the comments have to say "when c is set", which tells a reader nothing. I want `TestFileInfo` to expose these as `IsEnabled` and `TestCase`, and every use here moves to the new names. The logic stays the same: the branch conditions, the name-plus-flag comparison and the first-item-always-accepted rule are unchanged. Any other readers of `TestFileInfo` will need the same rename, so I still have to search the project for uses of the old members.

In the command handler, I collect the `ITestCaseProvider` entries from `handlers`, mark their test cases `Enabled` through `SetTestCaseStates`, and currently assign the provider array straight to `result`. The result probably expects command handlers, and passing an array typed as providers relies on array covariance. That can fail later if something writes into the array. Filtering the providers back through `OfType<ICommandHandler>().ToArray()` builds a real handler array. Because the providers were taken from `handlers`, none should drop out, and the order is kept. The disable path in `MbedTestItem` needs the identical treatment so both stay consistent.

A test should check that an enabled info yields the Test icon and the "(loading...)" suffix, and a disabled one yields the excluded icon and the canonical path. It should also check that the enable command returns exactly the providers that were enabled, as handlers.